When a filter object passed to the repositories has a property set to null, the generated WHERE clause compares the column with "= @name". In SQL Server that never matches, so rows with NULL columns cannot be found. Null filter values should match rows where the column is NULL.

GetWhereQuery turns the filter object into a dictionary and joins "key=@key" for every key, ignoring the values. A null value therefore becomes "col=@col" bound to null. Under SQL Server's comparison semantics that is unknown, so the row is filtered out and queries silently return nothing. I'll emit "key IS NULL" when the dictionary value is null, and keep "key=@key" otherwise. I'm choosing this over special-casing null parameters at the Dapper call sites because the SQL text is the only place the comparison can be fixed. The leftover parameter is probably harmless. The class summary should state the new rule.

The helper in the extension namespace builds its own WHERE the same way. It needs the same IS NULL branch, plus DBNull.Value for null SqlParameters, which otherwise throw or go unsent. Tests should pin down a mixed object, like a null and a non-null property giving "A IS NULL AND B=@B", and an all-non-null object producing unchanged text.